The test that browses a damaged store together with a good one builds the good store's markup inline, with the same wrapper text the test driver already uses. It then works out the store path by hand. The test should be able to write a store file without adding it to the run, so the test stays short and matches the other store tests.

Right now the driver's AddStore writes the store file, wrapping the given folders in the "Personal Folders" store and the "Top of Personal Folders" root folder. It converts the path to backslashes and then registers it on Form.srcMboxFiles and ListSelectedPath. The browse test can't use it, because the point of that test is that browsing, not the driver, adds the store. So the test repeats the wrapper markup and the path conversion. If the store format ever changes, that copy will drift.

I'll split AddStore. The writing part becomes its own method that returns the backslashed path, and AddStore calls it and then registers the store as before. The alternative, a flag on AddStore that skips registration, would be murkier. The browse test then uses the returned path as its expected store value instead of building it again. The damaged file stays a plain write, since it must not be valid markup. The assertions stay as they are: the damaged-file message, srcMboxFiles holding only the good store, and the two ListSelectedPath entries.